The package page crashes when no local login record is available: building the base plan list fails with a null reference before any check runs. Instead, the page should behave as if there is no base plan and show the empty-package toast, not throw.

While building BasePlanList, the code reads loginLocalDb.Package_Name and Package_ID straight away. If loginLocalDb is null, probably because the local store has no saved login yet or it was cleared, the first property read throws a NullReferenceException. That takes the page down even though there is already a branch for "no base plan". The comment above the condition says a Package_ID of 0 or less counts as having no base plan and shows the empty-package toast. A missing record should land in that same branch.

The smallest fix is to put a null check on loginLocalDb at the front of the existing condition. Short-circuit evaluation then skips the property reads and Convert.ToInt64 whenever the record is absent. I am not going to change how a missing record is fetched elsewhere, because the empty-package path already covers this case. A non-numeric Package_ID still makes Convert.ToInt64 throw, as the comment admits, and this change does not touch that. Other reads of loginLocalDb later in the method still need a look. A test should pass a null record and check that the toast appears and nothing throws.